The identity-verification test builds the certification dialog by hand with a hard-coded name, phone number and birthday, then pokes its request and status methods directly. It never shows that logging in actually opens that dialog, or that the dialog receives the data the login returned. The test service also accepts any data for a known user, so a request with the wrong name, phone or birthday goes through. I want the test to follow a real login from start to finish and end with the user verified. A request whose data don't match the user's record should be refused with the service's own message.

Today IdentityVerificationIsRequestedThenWaitsThenIsDone constructs FormDlgCertifyIdentity itself. It passes the fixture user's m_user_id and literal values for phone, name and birthday, "010-2000-2001", "최사장" and "19700101". Through reflection it calls RequestIdentityCertification with the Kakao provider, checks that the receipt starts with "kakao-", and expects CheckIdentityCertificationStatus to return false and then true. A MessageBoxCatcher collects the "not done" and "done" messages. The only refusal it covers is the unknown user 999999, which gets "등록되지 않은 사용자입니다."

The gap is the path a real user takes. Nothing checks that FormDlgLogin's checkAdditionalCertification opens the identity dialog after login, or that the dialog is given the name, phone and birthday from the login response rather than values the test supplies. The service side probably also needs to compare those three fields against the stored record. Without that, a dialog filled with someone else's details still succeeds. That comparison belongs to the service and the fixtures, not to this file, and it still needs checking there.

So I log in as shop02 with m_program.RequestLogin and load the returned row into AppCore.Instance.LoginUserObj with setObj. Then I call checkAdditionalCertification on a FormDlgLogin through reflection and let the modal dialogs run. To handle them I reuse the Ui helper in SettingsCashMessageTests instead of writing another message-box catcher. It already answers message boxes, keeps their texts and runs an action on each shown dialog of a registered type, so it only needs to change from private to internal. On FormDlgCertifyIdentity I invoke CtrlBtn_Confirm_Click and expect the dialog to end with DialogResult.OK. Both status messages must appear in ui.Messages, which probably means the confirm handling sends the request and polls the status itself. The raw "kakao-" receipt check goes away because the flow now hides the receipt.

There are a few edge cases. If verification fails the dialog stays visible, and the modal loop would block the test, so the handler closes it in that case. The assertion on DialogResult then fails instead of the test hanging. shop02 has terms still to agree to, so a FormDlgTermAgreement follows and I just close it. If the identity dialog never opens, the captured dialog stays null and the OK assertion catches that.

Cleanup matters because the fixture is shared. A successful verification probably updates shop02's verification_type, so a finally block sets it back to 7 in shop_user. It also logs the fixture user back in with ProgramFixture.LoginId and ProgramFixture.LoginPw, so LoginUserObj is restored for later tests even if an assertion fails.

The test should also cover the refusal side directly. A dialog for user 3002 with "010-2000-2002", "김점장" and "19990101" is data that doesn't match that user's record. RequestIdentityCertification must throw with exactly "본인 정보(이름, 휴대폰 번호, 생년월일)가 일치하지 않습니다." The unknown user 999999 must still throw "등록되지 않은 사용자입니다." Together these cover the happy path through login, mismatched data, and no such user.